The document edit view model builds implicit-sharing recipients in two places, once when loading a secure document and once when reloading implicit sharings. Each place repeats a long constructor call plus the edit and permission setup. I want one shared way to build such a recipient, so the two paths cannot drift apart.

Today the edit view model maps each implicit-sharing entry with a ProfileRecipientViewModel constructor call that spells out every field of SimpleInstitutionProfileDto: name, institution code and name, role, profile id, institution profile id, short name, alias and metadata. An object initializer then sets CanEdit to whether PermissionOverrideEnum equals ImplicitSharingPermissionOverride.Write, sets IsImplicitSharing to true, and stores PermissionOverride. This same block appears in the secure-document load and in the implicit-sharing reload. If a field or the edit rule changes in one copy, the two paths behave differently.

I'll add a ProfileRecipientViewModel constructor that takes the profile DTO and the override. It chains to the existing named-argument constructor and then sets the three properties itself. Keeping this in the recipient view model rather than a private helper in the edit view model means any other caller that builds implicit recipients can reuse it. A test should check that Write gives CanEdit true, that any other override gives false, and that IsImplicitSharing is true in both cases.